The compiler controller's action dispatch carries casts of the argument's `Action` to `EVPCompilerAction`. The property already appears to be typed as that enum, so the casts are noise. They should go so the dispatch reads cleanly, with behaviour exactly as today.

Two places cast `arg.Action` to `EVPCompilerAction`. The asynchronous entry point switches on it: `ReadStationInfo` goes to `ReadS7ProjectStations`, the station parse action has its own case, and every other action returns false. `Call` returns true only for `ReadSymbolInfo`, and the `&&` short-circuit keeps `ReadS7ProjectSymbolic` from running for any other action. The case labels and the comparison already use `EVPCompilerAction` members, so `Action` is probably declared with that enum type and the casts do nothing. I drop them rather than suppress the analyzer hint, because a suppression would leave the clutter in place.

The compiler is the real guard here. If `Action` were an integer, the uncast switch and comparison would no longer build, so a clean build shows the casts were redundant. The sibling controller has the same kind of clutter: `uint` casts on `Line` and `Network`, and an `IVPStlSyntaxCheckService` cast on `GetService()`. Those are worth removing in the same pass. Tests should pin the dispatch. Each handled action should still reach its reader, and unhandled actions should return false without reading anything.